On rain levels, the rain is supposed to follow the player's car. Instead, set-up tries to attach the rain to the car before the car exists, so it fails on every rain level. Separately, steering with the on-screen buttons is scaled by the wrong sensitivity setting, not the one the other controls use. Rain should follow the car reliably, and button steering should respond to the same sensitivity as the rest of the controls.

The rain parenting sits in GameManager's early initialization, probably Awake, just before the fall-down animator controller is loaded. Its own comment admits that myCar must already be set when isRaining is true, yet the car is only spawned later, in Start. So on a rain level, myCar is probably still unset when this code runs, and the parenting of GameObject.Find("Rain") fails. I will move the block into Start, after the car is spawned and the lastPlayedLevel bookkeeping is done, and before the health and damage set-up. I prefer this to guarding against a null myCar in the early spot, because a null check there would silently drop the parenting. It still assumes a "Rain" object exists whenever isRaining is set, as the code does today, and that needs a check.

In the button-steering branch, the Lerp result is multiplied by RALVENIXGameConstants.sensitivity[RALVENIXGameConstants.tiltSensitivity]. That global index ignores the sensitivity the other steering paths use. The local f in that scope probably holds the right index for the current car, possibly read from a per-car pref like "sensitivitySedan". I need to confirm how f is computed there before relying on it. Tests should cover two things: a rain level starts without error and the rain's parent is the car, and changing the per-car sensitivity changes button steering just as it already changes tilt steering.